The ActiveX wrapper for the text button is hard to read. The field that holds the LBClick subscribers has a one-letter name, k, so the event accessors, their comments and RaiseOnLBClick do not say what they deal with. The TextFont getter also wraps an explicit cast around a value that already has the right type. The picture getters in the companion wrapper do the same. I want the wrapper readable and the noise gone, with no change to behaviour: subscribing, unsubscribing and raising LBClick, and the font and picture getters, should all work exactly as they do now.

Today the LBClick event keeps its combined delegate in a private field named k. The add accessor rebuilds it with Delegate.Combine and the remove accessor with Delegate.Remove. Both are marked MethodImplOptions.Synchronized, so concurrent subscriptions lock on the instance. RaiseOnLBClick checks k for null and then invokes it, returning default(int) when nobody is subscribed. The logic is fine. The name is the problem: k tells a reader nothing, and the comments have to keep explaining it. I'm renaming it to lbClickHandlers. It's private, so no caller outside the class can depend on it. The rename has to reach every use: the two accessors, the null check and the invocation in RaiseOnLBClick, and the comments that name the field, which I'll rewrap to fit the longer name.

The second thing is the getter casts. TextFont returns the result of AxHost.GetFontFromIFont wrapped in a cast to System.Drawing.Font. That method already returns Font, so the cast does nothing. The same goes for the DefaultPicture, PushedPicture, DisabledPicture and SelectedPicture getters in the other wrapper, which cast the result of GetPictureFromIPicture to Image. I'm dropping those casts and leaving the calls alone. I'm not touching the casts on the Delegate.Combine and Delegate.Remove results. Those return a plain Delegate, so those casts are required, and removing them would not compile.

Behaviour has to stay the same. With no subscribers the field is null and RaiseOnLBClick returns 0. Combine with a null field just returns the new handler, so the first subscriber needs nothing special. Removing a handler that was never added leaves the field unchanged, and removing the last one makes it null again. With several subscribers, only the last handler's return value reaches the caller. The TextFont getter still throws when ocx is null, before the control is created, and the picture getters keep throwing InvalidActiveXStateException in that state.

A test should pin down the event paths. Raising with no handlers returns 0. Raising with two handlers returns the second handler's value. After removing every handler, raising returns 0 again, and removing an unknown handler changes nothing. For the getters, a test should check that reading TextFont or a picture property before the control exists still throws.